The test setup seeds an rnthread row with a property name the model no longer has. The thread's user photo field now goes by a different name, so the tests fail to compile. The seed data needs to follow the current model so the suite builds and runs again.

The test arranges its data by inserting a photopost, an rnpost, and an rnthread for thread 3 into ApiConstants._gbconnection. It then sets RN_ThreadID and RN_ThreadCreatedBy. The rnthread initializer still assigns userphotobytelocalfilepath. That property has probably been renamed on the rnthread model to userphotopath, and an object initializer naming a member that no longer exists will not compile. The fix is to assign userphotopath with the same empty string, so the seeded row means exactly what it did before.

I should not add a compatibility alias on the model just to keep the old name alive. The test should match the model, not shape it. Nothing else in these test lines refers to the old name. Other tests or fixtures may still set it, though, so a search for userphotobytelocalfilepath across the project is worth doing. The test's assertions do not change. A successful build plus the test passing with the empty photo path is enough to confirm the fix.